Leaving the Guidelines or Tutor screens for the main menu leaves stale GUI behind. A modal that is open when MENU is tapped stays on screen over the main menu. The Guidelines background logo also survives the exit, so the main menu ends up with two. Separately, the Tutor metronome runs slightly slow. Screen exits should be clean, and the beat should keep the configured tempo.

destroyGUI in State_Guidelines1 removes components by name prefix, calling destroyGui on "SlideMenuButtons" and "Guidelines". The background logo, though, is created as "MainMenuIcons.SfondoLogo", so neither prefix matches and it leaks into the main menu, which probably has its own SfondoLogo. Renaming it "Guidelines.SfondoLogo" lets the existing prefix teardown catch it. That beats adding another destroyGui call on a prefix the main menu itself uses. Open modals are named "Modal.", which is also outside both prefixes, and State_Tutor's teardown has the same gap. So both teardowns should also call GuiHelper.destroyModal, and I still need to check that it is harmless when no modal is open.

For the metronome, the heart update resets heartElapsed to 0 on each beat. That drops any frame overshoot, so every beat is rounded up to whole frames. Subtracting 60 / metronomeCorrectCPM instead carries the overshoot forward. At 110 per minute that is about 27.3 frames per beat, so ten beats fall within 280 frames. The test comment should say this instead of claiming 28-frame beats. The tests should open a modal (the lens tap in Guidelines, HELP in Tutor) and then tap MENU. They should assert that the main menu appears, that no modal text remains, and that exactly one component name ends in SfondoLogo.